The backoffice dashboard starts several background threads: reminders such as quotes in decision, unapplied goods transfers, inventory to reorder, overdue invoices and bills to pay, plus inventory, suppliers to pay, customers to receive, statistics and income/expense. After starting each one it waits on the UI thread until that thread finishes. The wait sometimes ends too early, so the next step runs before the worker is done. This leads to missing or inconsistent data and to races between loaders. Each wait should reliably last until its worker has really finished, while the UI keeps pumping messages.

Each loader block follows one pattern. It creates a Thread over a ThreadStart such as Reminders_QuoteInDecision, Inventory or Statistics, calls Start, and then spins in a loop that calls System.Windows.Forms.Application.DoEvents. The loop runs only while the field is not null and its ThreadState equals ThreadState.Running. This pattern repeats in five reminder blocks and in the inventory, suppliers-to-pay, customers-to-receive, statistics and income/expense blocks.

The loop condition is the cause. ThreadState is a flags value, and a live thread is often in a state other than exactly Running. While it sleeps, blocks on a lock, or waits on a database or I/O call it reads WaitSleepJoin. If it is a background thread, the Background flag is set, and then the value never equals Running at all. In every one of these cases the equality test is false, the loop exits, and the UI goes on while the worker may still be filling the data the next block or the display depends on. That fits the symptom of waits that end early.

The fix is to test Thread.IsAlive. It is true from the moment Start returns until the thread ends, normally or through an exception, and it does not depend on any flag bits. Matching on particular flag combinations, for example masking out Background and accepting WaitSleepJoin, would be fragile and easy to get wrong. Replacing the loop with Join would block the UI thread and stop DoEvents from pumping, and the workers may marshal back to the UI, so keeping the pump matters. I keep the DoEvents loop and change only its condition.

A few edge cases. IsAlive is true right after Start, so there is no window in which the loop sees a not-yet-started thread and skips the wait. If a worker throws, the thread dies, IsAlive turns false, and the loop ends rather than hanging. The null check stays. DoEvents can re-enter handlers, and one of them could set a field to null or start a new thread. With the null check the loop still stops safely, and that reentrancy risk exists either way. The busy spin still uses CPU while it waits. That was already true, and the change will probably make the loop run longer, so it costs a bit more, but cutting it down is a separate job.

Every block must be changed, not just one, since they share the same flaw. The change is the same for all ten, and nothing else in the file needs to change with it. Any other code elsewhere that polls ThreadState == Running on these thread fields, for example to cancel or abort them, probably has the same bug and still needs a look.

A test should start a worker that sleeps or blocks briefly before setting a result. The pumping wait should not return before the result is set. The test should also cover a background thread and a worker that throws, and check that the wait ends in both cases.